The marshalling helpers and the scalar deleting-destructor helpers in Module1 are hard to read. They are full of noise: pointers cast to `void*` when passing them to `delete` or returning them, null-handle tests spelled as `(h == 0L ? 1 : 0) != 0`, and `null` assigned through explicit proxy-type casts. The same noise shows up in the proxy classes' release paths. I want this code rewritten in plain, idiomatic C# so reviewers can see at a glance what each helper does. Behaviour must stay exactly the same: the same frees, the same sizes, the same null results.

Module1 has two families of helpers. The first is destructor-style wrappers such as the ones around `qdx`, `qsk`, `qeo`, `qep`, `qeq`, `qer`, `qes`, `qet`, `qoh` and `qeu`. Each one calls the native cleanup on `h`, frees the block with `delete` only when bit 0 of `flags` is set, and returns `h`. The sizes are fixed per type: 80, 32, 48, 80, 176, 64, 40, 96, 160 and 88. The second family is the `Marshal...FromNative` functions. They read the first 8 bytes of a native record as a `long`. If that value is zero they set the ref proxy to null and leave the record untouched; otherwise they take the else branch. Some overloads take a typed pointer directly, and those produce a null proxy when the pointer is null.

None of this is broken. The problem is that the spelling hides the intent. `(h == 0L ? 1 : 0) != 0` is just `h == 0L`. `(IFCFileProxy) null` assigned to a `ref IFCFileProxy` needs no cast, because the target type is already fixed. Casting `h` to `void*` before passing it to `delete`, or before returning it from a function that returns `void*`, is redundant. C# converts any pointer type to `void*` implicitly. Each of these rewrites is a purely syntactic equivalence, so I can apply them mechanically and be confident the compiled behaviour does not change.

I will make the edits by hand rather than through broader restructuring. I could fold the near-identical destructor helpers into one generic routine, or merge the `FromNative` functions. That would change call shapes and risk mixing up the per-type sizes and cleanup calls, which are the parts that matter. Keeping each helper where it is, with its own size constant and its own native call, keeps the review trivial: only the spelling changes.

The one place I need to be careful is `delete`. Dropping the `(void*)` argument cast is only neutral if `delete` has a single pointer-accepting signature. If it is overloaded on typed pointers, or on something else a typed pointer could bind to, overload resolution could pick a different method. I still need to check its declarations before relying on the implicit conversion. The return-value cast is not a concern, since the return type is `void*` and the conversion is implicit. For the null assignments, there is no overload involved, so removing the cast cannot change meaning.

The same cleanup has to carry into the proxy classes for consistency. Their `ReleaseUnmanagedResources` methods compare `m_pOwnedObject` through `(IntPtr)(void*)` against `IntPtr.Zero`, which can become a direct null test. The reset `(IFCRange*) 0` and its siblings become `= null`, and the `(void*)` casts on `delete` go away. Several `Dispose(bool)` bodies wrap the release call in an empty `try { } finally { }`, which adds nothing and can be removed. In the owner-style proxies, the finalizer path copies the owned pointer into a second local, `pointer2`, then null-checks it and runs the cleanup and `delete` through it. I will test the first local directly instead. I will also give the transform-setter local a readable name. The early return that makes repeated disposal harmless, and the reset on every path, must both survive unchanged.

A test should pin down the behaviour, not the spelling. For a `FromNative` function, a record whose first 8 bytes are zero should yield a null proxy and leave the record as it was, and a nonzero handle should yield a non-null proxy. The typed-pointer overloads should map null to null. For a destructor helper, with bit 0 clear the block should not be freed, with bit 0 set it should be, and in both cases the returned pointer should equal the input. For the proxies, disposing twice should be harmless. A build that confirms `delete` still resolves to the same method completes the check.